When the temp folder's path contains a space, the video memory detection that runs dxdiag breaks. dxdiag gets a split report path, and the temp file is left behind if loading fails. Detection should work with such paths and always clean up its temp file.

Right now the detection code gets a temp file name from Path.GetTempFileName and passes it to dxdiag as "/x " plus the path, with no quotes. If the temp folder sits under a path with a space, dxdiag gets the path split in two, so the report is not written where document.Load looks for it. Load then throws, and File.Delete never runs, so the temp file stays behind. I will quote the path in the arguments and wrap the start, wait and load in try/finally so the delete runs whatever happens. Catching the exception here would hide the failure, so I let it propagate.

The existing test, LargestAdapterWinsRoundedToGbAndIsSavedOnStart, should guard the condition it relies on. The README's test command is meant to give the run a temp folder with a space, so the test should assert that Path.GetTempPath contains a space. If someone runs it another way, it then fails loudly instead of passing without covering the quoting.